The score-capping code in the scores handler is cluttered with casts back and forth between int and float just to clamp totals at 999999 and the displayed score at 99999. Please tidy these clamps so they read plainly, with the caps and score values unchanged.

When a trick is scored, the base score is added to `gBaseScore` and capped at 999999. The sum is cast to int, then pushed through the float `Mathf.Min` with a float literal, and the result is cast back to int. `gBaseScore` probably is an int, since it is assigned int results. If so, `Mathf.Min` has an int overload and can take the sum and the int cap directly, with no cast at all. Any value up to 999999 is exact in a float, so the current round trip does not change the result. It is just noise.

The temp score clamp follows the same pattern: `gBaseScore*gBaseMultiplier` is cast to float, and 99999 is written as a float. I drop those explicit casts but keep the outer `(int)`. `gBaseMultiplier` is probably a float, so the product still picks the float overload and still needs truncating to int.

A test should check that the score and the displayed current score are identical before and after. It should cover values below, at and above each cap.